The Atmo BLE extensions class has its own AwaitCharacteristicDiscovery wrapper. The wrapper only forwards to the ConEx ConnectedBleDeviceExtensions version of the same name and signature, so there are two copies of one extension. Callers should use the shared ConEx extension directly, and there should be only one definition to maintain and resolve.

This static class holds a service-matching predicate that compares service.Id against several fixed GUIDs. It also holds an AwaitCharacteristicDiscovery extension on IConnectedBleDevice that takes serviceId, characteristicId and a CancellationToken, and it just calls ConnectedBleDeviceExtensions.AwaitCharacteristicDiscovery with the same arguments. The comment says two forms exist and callers here want the one that returns a characteristic. A pass-through that copies the signature invites ambiguous-call trouble whenever both namespaces are imported, and it adds nothing.

I am removing the wrapper and its now-unused System.Threading and System.Threading.Tasks usings, and leaving the GUID predicate as it is. Keeping the wrapper under another name would also work, but it would still be dead indirection. The file that called it needs a using for Elmedex.ConEx.Services.Networking.BLE so the call binds to the ConEx extension. I still need to check the return type there, since the comment hints the two forms may differ. A build of the Atmo BLE code is the main check. A test should confirm that characteristic discovery still returns the expected ICharacteristic and still honours cancellation.